The logbook grid does not reliably keep its column order. A saved layout such as Mode, Callsign, Date can reopen in a different order, and columns missing from the saved list do not always land at the end in a fixed order. On Mono, where the app also runs, this happens more. In the column chooser, "Reset defaults" does not stick: once the dialog closes, the list's old order is laid over the defaults again. Visible columns should appear exactly in the saved or chosen order on every runtime, and a reset should leave the default layout in place.

Three places order the columns today. Loading the saved layout sets `DisplayIndex = i` for each saved name. Applying the chooser dialog does the same for each header in the list. `HideAllOptionalQsos_Click` does it with a running counter. The fallback for columns missing from the saved list sets `DisplayIndex = _grid.Columns.Count - 1`, and a comment assumes each one then follows the one before. That holds on .NET. On Mono, after that assignment two columns share the last index, and Mono can sort them either way round. Absolute indices are also fragile here: hidden columns keep their own display indexes, and skipped headers leave gaps. I would rather not keep reasoning about slot numbers at all.

I plan to move each column to the end, one at a time, in the wanted order. The final order then depends only on the order of the moves. A small helper does this. It first assigns `Count - 1`. If the column still does not read as last, it assigns `Count`. Mono takes an index past the end and puts the column last. .NET would probably reject `Count` as out of range, which is why the fallback runs only when the first assignment fails to land the column last. All three places, plus the missing-column loop, then call this helper, and the comments about unreused slot numbers and `Count - 1` go away.

The reset bug is separate. "Reset defaults" runs `HideAllOptionalQsos_Click`, which applies and saves the defaults. It then closes the dialog with OK and tags it "defaults". The code after `ShowDialog` checks only for OK, so it reapplies the list box order and saves that instead. The fix is to return early when the tag is "defaults", in the same way it returns on cancel.

A test should store a visible-columns setting in a non-default order, open the window, and check that the visible columns come back in exactly that order. It should then trigger a reset and check that the default visible columns appear in their default order and that this is what gets saved. Columns not in the saved list should trail in the fixed order of the fallback loop.